In the custom grid, typing a number into a serial-number column is meant to move that row to that position and renumber the rest. The grid numbers rows from 1 (AddNewRow, InsertNewRow and RemoveRow write 1-based numbers), but the move code treats the typed value as a 0-based row index. Typing 1 on the third row therefore puts it in the second place, and the renumbered cells come out one lower than their neighbours. A typed serial number should move the row to exactly that 1-based position, and the column should then read 1, 2, 3… without gaps. A number past the last row should become the last row's number.

When a serial cell is committed, the handler converts the text with CInt and uses the result directly as a row index. It compares it to e.RowIndex, renumbers the later or in-between rows, removes the row, reinserts it at that index, and repoints m_TxtInput.Tag to the moved cell. The rest of the grid writes serial numbers starting at 1. So every use of the typed number is off by one. The renumbering loops write r - 1 or r + 1, which are 0-based values. When the number is too large, the cell is reset to Rows.Count - 1, which is also a 0-based value.

I will compute target = CInt(serialNumber) - 1 once and use it for the comparison, the range check, the Remove/Insert and the Tag update. Switching the whole grid to 0-based numbering would also make things consistent, but it would change what users see and what the other routines write. Converting at this one entry point is the smaller fix. The written values must then be 1-based. Moving down shifts the later rows so that each gets r. Moving up sets the rows from target to e.RowIndex - 1 to r + 2, because they each move down one place. An out-of-range number now resets the cell to Rows.Count, the last row's number. A typed 0 or a negative value gives a target below 0. That path is left as it is, and it probably deserves a separate look.

The test should add a serial column plus three rows "a", "b", "c", skipping the new-row placeholder. It should check that row 0 reads 1, then set row 2's serial to 1. After that it should assert the order c, a, b and the serials 1, 2, 3.